The "Summenzeile" switch (HasFooterSum) for balance positions sits on the wrong DTO, next to Deckungsbeitrag. It belongs with the type that carries the balance group (Gruppe), so that whether a footer sum is shown can be set and sent there.

Right now HasFooterSum is declared on the class that also has Deckungsbeitrag and DeletedAt. It is marked DataMember and has a Display attribute with GroupName "Steuerung", Order 2 and Name "Summenzeile". The class that declares Gruppe, with its Bilanzgruppe enum starting at Aktiva, has no such flag. So code that works with that type cannot read or set the footer sum. I will move the property onto the Gruppe-carrying class. I want a move and not a copy on both types: if one class derives from the other, a second declaration would hide the first and make serialization ambiguous. I keep the attributes as they are, so the label and the "Steuerung" grouping stay the same in generated editors.

The data member name stays HasFooterSum. Wherever the Gruppe class is in the object's type hierarchy, serialized data keeps the field. I still need to check how the two classes relate, because code that reads HasFooterSum through the old type only compiles if that type derives from the Gruppe class. Any mapping between entity and DTO that fills this flag needs a look too. In the old type the flag had Order 2 next to Deckungsbeitrag at Order 1. Once it moves, that ordering may no longer hold on an editor for the Gruppe type. A test should round-trip the Gruppe-carrying DTO through the data contract serializer with HasFooterSum set to true. It should also check that the generated editor lists "Summenzeile" under "Steuerung".